The game's data folder never gets a BackupData directory, so anything that writes backups there can fail or fall back. The save code should guarantee that folder exists wherever the data folder is prepared. Pending builds should also be marked for clearing as soon as the component wakes.

Today SaveLoad's Awake only caches GameController.gameController. SetBuildsToBeCleared runs only if some other code calls it, so its state may be stale right after startup. The data-folder setup creates myDataPath + "/CloudData/" when it is missing, checks that the directory exists, and logs "Could not create directory" if it does not. Nothing creates a BackupData folder. The later path that builds myDataPath from MyDocuments and then opens Temp.dat with File.Create also assumes the folders already exist.

My fix is to call SetBuildsToBeCleared from Awake and to add an unconditional Directory.CreateDirectory for "/BackupData/" on both paths. CreateDirectory does nothing if the folder already exists, so it needs no Exists guard, unlike the CloudData pattern. The BackupData edit also goes into Unlocks and SaveGame, and Unlocks also calls SetBuildsToBeCleared, so every entry point agrees. A test should start with a fresh data folder and assert that BackupData exists after either path runs, and that running the paths again does not throw.